When I choose Run on a summary report in the console, nothing useful happens. The service runs the report, but the console only knows how to display a table report's result. For any other kind of content it stops with a "not built" error, so a summary report's results are never shown. I want Run on a summary report to open a report document the same way a table report does. It should have one tab per group, such as per host when grouped by host, and each tab should list the monitors with their current state. Then summary reports can be used from the console at all.

Right now ExecuteReport calls the reports object's ExecuteAndWait. If the result is a TableReportContentModel, it opens a TableReportContentViewModel. Anything else throws NotBuilt. A summary report returns a SummaryReportContentModel, so it always ends up on that throw. The SummaryReportContentViewModel class exists only so the template selectors have a type to pick a view for, and it has no members.

The simplest fix uses what a summary's content already carries. Each of its GroupModels holds a DataTable, and a table report document already shows a set of tables as tabs. So I'll make SummaryReportContentViewModel derive from TableReportContentViewModel. It will wrap the group tables in a TableReportContentModel and keep the original SummaryReportContentModel in a property, so later summary-specific features can still reach it. This way I don't write a second tabbed grid, and the description can say the content is shown like TableReportDocView. In ExecuteReport I'll replace the single type check with a switch over the content: the table case, the summary case, and a default that still throws NotBuilt for other report contents. The view that the template selectors pick for this view model probably needs checking, to make sure it renders the inherited table tabs.

Edge cases: if a summary has no groups, it opens a document with no tabs. A null content still reaches the default branch and throws with ExecuteReport's name, as before.

The test should run through the service from start to finish. I'll create a host at 127.0.0.1 and a TCP port monitor template on a port that is probably closed, then assign it. I'll create a summary report grouped by host with that template, assign the report to the host, reload the explorer, and invoke the report's Run menu item. Then I'll check that exactly one SummaryReportContentViewModel document is open, that it has a single tab labelled with the host, and that the row containing the template name shows Critical. Cleanup deletes the report, template and host and closes the connection, even if an assertion fails.